Two toolbar buttons on the report design form have misleading control names. The one named btnUndo is labelled "加页" and adds a page. The one named btnRedo is labelled "删除(线)" and deletes the selected shape, or undoes when nothing is selected. The designer code needs a comment to explain the mismatch, and the UI tests read wrongly: they "click btnUndo" to add pages and "click btnRedo" to delete a line. The buttons should be named for what they do, so the code and the tests say what they mean.

Today the form wires btnUndo.Click to btnaddpage_Click and btnRedo.Click to btnUndo_Click. That second handler runs undo(), which removes the selected shape when one is selected. The designer builds both buttons, adds them to panel1 and sets their Name properties to "btnUndo" and "btnRedo". Their text and handlers do not match these names, so an explanatory comment sits next to the wiring. The tests look buttons up by control name through Click(frm, "..."), so they inherit the confusion: adding two pages reads as two undos, and deleting a line reads as a redo.

I'm renaming the fields and the controls' Name properties to btnAddPage and btnDeleteLine, and I'll shorten the comment to note that 删除(线) runs undo(), which removes the selected shape when one is selected. I'm leaving the handler names btnaddpage_Click and btnUndo_Click alone. Behaviour does not change; only identifiers do. Because the tests find controls by their Name string, the Name property must change together with the field, or the lookups will fail. Any other code that refers to btnUndo or btnRedo, such as enable/disable logic elsewhere in the form, still needs a search.

In the tests, every "btnUndo" click becomes "btnAddPage" and every "btnRedo" click becomes "btnDeleteLine". The existing assertions should pass unchanged: two page additions give PageNum 3 and roughly triple the canvas height. Deleting with a selection drops the shape count from 4 to 3, and a second delete with nothing selected brings it back to 4. After the moved line is deselected, delete restores its start point to (100, 100).